When a saved column layout is read back and it holds columns of a type the reader does not know, those columns come back as empty (null) entries. The grid code that uses the layout then meets those nulls. Reading a stored layout should leave only the columns that could actually be made.

Today ColumnManagement<T> is a [CmDataContract] implementing only ICloneable, whose private m_ColumnVisibilityManagement is filled from its [CmDataMember] "Columns". The reader apparently has no hook to run after the members are read. A stored column whose type it cannot make probably arrives as a null entry in the list. Callers such as the layout code that filters ColumnVisibilityManagement with Where(c => c.IsCustom) would then dereference null.

I'll have the base class implement ICmSerializable. ReadFrom drops the nulls with RemoveAll(column => column == null), which puts the cleanup in one place rather than guarding every caller. WriteTo stays empty because the attributed members already cover everything. Both are virtual, so a derived layout can mend what it reads. An override should call the base so the nulls are still removed. I still need to confirm that the reader calls ReadFrom only after the attributed members are set. A test should read a layout holding an unknown column type and check that the remaining columns keep their order and none is null.